The main window leaks resources and shuts down messily. Every time the camera view is rebuilt, or the window is restored from the tray icon, the old view panel and camera forms, including their ActiveX cameras, are left undisposed. Drawing surfaces created to read the screen DPI are never released. On close, the exit steps can run twice. Over a long session this adds up to growing handle use and a shaky shutdown. Rebuilds and tray restores should release what they replace, and closing should run its cleanup once and exit cleanly.

Today the constructor calls CreateGraphics to read DpiX and DpiY and never releases the Graphics object. versionMenuItemClick does the same before showing its message box. These are GDI handles held until the finalizer happens to run. Each one only needs to be disposed right after use. The other files in this pass do the same for their DPI reads, fonts, string formats and buffer bitmaps, so the main form should follow suit.

Shutdown is wired twice. The constructor hooks Closing to MainForm_Closing, which runs disposal, then Application.Exit, then Close again. InitializeComponent also hooks Closed to closeToolStripMenuItem_Click, and the existing summary says the exit steps can therefore run twice. I will drop the Closed to closeToolStripMenuItem_Click wiring and turn the handler into MainForm_Closed on the Closed event, taking an EventArgs. By then the window is already closed, so there is nothing left to cancel. The trailing Close should find the form disposed and do nothing, and I will update the summary to say so. The other way to fix it is to keep Closing and remove the Close call. But doing the cleanup in Closing while the form is still alive is exactly what lets the steps re-enter, so moving to Closed is cleaner.

setMainFormInterface nulls scheduler and then assigns cameras a fresh empty list. It never disposes the CameraForms already in the old list or their Camera objects. Before the list is replaced, I will dispose each cf.Camera and then cf, in the same order resetCameras already uses: the ActiveX camera before its CameraForm. The list can be null on the first call, so I need to guard that. The same method removes principale from Controls and just drops the reference. I will dispose it, but first remove logoBox from its Controls. Disposing a panel disposes its children, and logoBox is probably reused when the interface is built again, so it has to survive. That assumption still needs a look where logoBox is created. resetCameras also removes principale without disposing it, so it gets a Dispose too, and its summary should say the panel is disposed.

myNotifyIcon_Click builds a brand new principale panel before calling setMainFormInterface. Because the field is overwritten first, the panel that is actually on the form is never removed from Controls and is never disposed. setMainFormInterface then only sees the detached new panel. That probably leaves a stale panel behind on every tray restore. I will drop the panel construction from that handler and let setMainFormInterface do the teardown and rebuild. I still need to confirm that setMainFormInterface creates its own principale with the same location and size. If it does not, the restore path would end up with no panel.

One edge case: a CameraForm whose Camera is null would throw during the new dispose loop. I should check whether Camera can be unset at that point. Another: resetCameras followed by setMainFormInterface must not dispose the same cameras twice. resetCameras disposes them, and whether it clears the list afterwards needs a look. I am leaving the existing filtering behaviour in setMainFormInterface alone; this pass is only about releasing resources.

A test should rebuild the interface several times, through both the tray icon and resetCameras, and check that GDI and USER handle counts stay flat. It should also confirm that only one view panel is ever in the form's Controls. Closing the window should run the cleanup once and end the process without an exception from the repeated Close.